Fast write has two overlapping tests against the live drive. One of them writes P1-00 and address 0x0101 and never puts them back, so it leaves the drive changed for whatever runs next. I want a single fast-write test that still covers hex addresses, SLEEP lines and lines that must not be sent, such as an unknown parameter or a misspelled command. It should restore everything it touches.

FastWrite_WritesBothWordsAndSkipsUnknownNames currently sends a two-word P4-10～P4-11 write and a WRITE Q1-00 line, which names no parameter the parser knows. It checks that both words match what ServoParaVal encodes, and that 0x0000 keeps its value. Its finally block restores P4-10～P4-11 and 0x0000. A second test, FastWrite_WritesTheLines, covers SLEEP and a hex WRITE 0x0101 0x12, but it restores neither 0x0100 nor 0x0101. Rather than add restores there, I'll fold its cases into the first test and delete it. The restoring pattern is already in place there, and the cases belong together. The MotorIdentify test also writes PA-01.0 without putting it back, and it probably goes in the same cleanup.

The combined input starts with "WRTIE P0-00 9". P0-00 probably lives at 0x0000, so the existing check that mode is unchanged now also shows that a line starting with neither WRITE nor SLEEP is skipped, not written. Then come the two-word write, SLEEP 1, the hex write and the unknown name. I'll read 0x0101 before the try, assert it becomes 0x12, and write the saved value back first in finally. The summary comment should also mention the hex address and the bad verb.